Picking Fácil, Medio or Difícil on the difficulty menu leads nowhere, because no gameplay scene exists for any of them. There is also no game-over screen. Each difficulty needs a playable level: a ground, side walls and a ceiling, a thrower that launches boxes, a score counter, and three hearts that are lost as boxes fall past. Each level should feel harder than the last by throwing boxes more often. When the lives run out, an end screen should show the difficulty, the score, the best score and any new highscore, with the matching sounds.

Escenas registers every scene by name through Escena, and each scene's body runs after a Main Camera has been placed at 0 0. So far the registered scenes are the menus and the score screen, which builds a text and a click sound. None of the names that the difficulty buttons or a lost game would load are registered, so that flow cannot be built or tested.

The three levels differ only in how often the thrower fires. I'd rather not copy the same body three times. I'll write one Juego(float delayDisparo) helper and register juegoFacil, juegoMedio and juegoDificil with 6, 5 and 4.5. The helper adds MovimientoCamara to Camera.main. That is safe because the camera already exists before the scene body runs. It builds a 6-wide ground centred at y -0.5 with Caja and gives MainScript its left and right walls (1 by 60), its ceiling (50 by 1) and the bubble sound. The walls get no explicit position here, so MainScript probably places and moves them. The thrower sits at 5, -9 and gets the box prefabs from Cajas(), the delay and two throw sounds. ScoreManager gets its text at -3, 9. The Trigger sits far below at 0, -20, and its box is 100 wide and set as a trigger, so no missed box can slip past it. It also gets three hearts and the lose sound.

juegoFin is its own scene. It holds a mostrarScoreAlFinal script with four texts stacked at y 6, 3, 0 and -3, plus the click, highscore and lost sounds.

Tests should pin down several things. Each difficulty button loads its own level after the menu's short delay. No box appears before about three seconds, and the first throw counts toward the score. The thrower follows the camera, so it should end up at y -5 when the camera sits at 4. A touch grabs a box and a release drops it. Losing three boxes reaches juegoFin with the right texts. Now that a real game exists, the existing menu test for "arrived from a game" should start from juegoFin's source scene, juegoFacil, and reach the difficulty menu through escape and irAJuego, not by jumping there directly.